The tower number field on the main form's basic information is meant to hold at most 10 characters. Nothing checks that a value pasted through the Edit menu is held to that limit. Pasting a longer string should leave only the first 10 characters in the field, so a tower number can never exceed 10 characters.

Typing into GcTextBoxExTowerNo is limited, but a paste runs through the main menu's 編集 (Edit) item, not through keystrokes. The length limit has to hold on that route too. Whether it already does depends on how the menu's paste command inserts text into the focused box, and I still need to check that. Since the menu route is the one a user would really take, I want a test that exercises it rather than setting Text directly.

The test opens the form with ShowMainForm and puts the 16-character string 1234567890ABCDEF on the clipboard. It then focuses the tower number box, finds the single MenuStrip, finds the item whose text starts with 編集, and clicks its 貼り付け (Paste) entry with PerformClick. It asserts the box text equals 1234567890, which pins both the truncation and which end is kept. Going through the Clipboard needs an STA thread, so the fixture's apartment setting probably needs a look.